In the backup listing, the local that holds the backup file's name is called `nameDate`. That suggests it holds a date, but it holds the whole file name. The name then gets parsed for a date and checked for the "imported-" prefix. Rename it so the code reads correctly. Behaviour must not change.

The projection over backup paths builds a FileInfo and reads `fileInfo.Name` into `nameDate`. It passes that to `TryParseBackupDate`, falls back to `LastWriteTime.Date` when parsing yields null, and sets `IsImported` by checking whether the name starts with "imported-" (ordinal, ignore case). The name `nameDate` is misleading. The value is the raw file name, and only the parsed result, `parsed`, and then `backupDate`, are dates. A reader could think the prefix check runs against a date string. Renaming it to `fileName` describes it accurately.

The rename is purely local. Both uses sit inside the same lambda, so nothing else in the file has to follow. The parsing, the fallback, the prefix comparison and the ordering by `BackupDate` all stay as they are. This matches the other naming cleanups I'm making in nearby services. No new test is needed. Any existing tests covering imported-prefix detection and the date fallback should still pass unchanged.